Many source files across the compiler, component and project code carry using directives for Vallera.DalmeRio namespaces they do not use. This clutters the headers, hides the real dependencies between modules, and gets in the way of later restructuring. Only the directives each file actually needs should remain.

This file sits in Vallera.DalmeRio.Compiler. It imports Vallera.DalmeRio.Exceptions, Vallera.DalmeRio.Draw, Vallera.DalmeRio.GraphControl and Vallera.DalmeRio.DialogEx, and as far as I can tell nothing in the body uses a type from them. They are probably leftovers from earlier refactors. Many other files have the same problem with namespaces such as Unpacker, Manager, Macro and FrameWork, so I am doing one sweep over all of them rather than fixing files one at a time. I keep System.Drawing.Drawing2D, Component, Project, Project.F7000, Design, Component.Part and Property, since those still look used.

The risk is a type name that resolves only through one of the directives I drop, for example an exception or drawing helper. If that happens, the build fails at that reference and names the type it cannot resolve, not the directive to put back. Because of that, a clean build of the whole solution is the real check. I also need to watch for ambiguous names that suddenly resolve to a different namespace once a competing import is gone.